RangedCalibration and its sibling calibration records declare that they implement INodeInfo, but code that works with them through that interface cannot read a node's kind or its linked curves. The bare Curve2 name in these records also probably no longer resolves unambiguously to the geometry curve type. Every calibration record should work as an INodeInfo, reporting the kind and curves it already holds. Its public constructor, Kind17 and Items should stay usable by existing callers.

Today RangedCalibration keeps a fixed NodeKind (NodeKind.OP) behind the virtual Kind17 property. It copies the caller's curves into a ReadOnlyCollection exposed as Items, and a null sequence throws. INodeInfo probably expects a Kind and a Links member, and the class has nothing with those names. The unqualified Curve2 probably clashes with another type of that name now, so I qualify the field, property, constructor parameter and the ReadOnlyCollection construction as global::Geometry.Curve2. Links must also be typed against Geometry.Curve2, which is presumably what the interface declares. I still need to check that the interface member types match exactly.

I could rename Kind17 to Kind, or add public Kind and Links properties. Either would break existing callers or clutter the public surface with duplicates. Instead I implement INodeInfo.Kind and INodeInfo.Links explicitly and forward them to Kind17 and Items. Because those are virtual, a subclass that overrides Kind17 or Items is honoured through the interface too. Links hands back the same collection instance as Items, not a new copy. Empty input still gives an empty Links. EmptyCalibration, SingleCalibration, PartialCalibration, ExtendedCalibration and FlaggedCalibration need the same treatment, each forwarding to its own KindNN. A test should cast a RangedCalibration to INodeInfo and check that Kind equals NodeKind.OP and Kind17. It should also check that Links is the same reference as Items, and that an overriding subclass's kind shows through the interface.